The Home screen's "Best" label only counts endless games. A player who scores 40 in a mission but never more than 12 in endless mode still sees 12 as their best. The best score should be the highest score of any game, missions included, and it should survive a restart.

Endless games should stay the only ones that count as games played and the only ones posted to the highscore leaderboard. A mission score must not reach the leaderboard.

No-ads should also stop being one of the progress flags kept in the cloud key-value store.

Today `TrackPlayedGame` only touches the best score inside the `GameConfig.GameMode.Endless` branch. A mission result never reaches `kPrefsBestScoreKey`, even though `GetBestScore` feeds the Home highscore label. The fix is to move the "score beats `GetBestScore()`, store it" check above the mode test so it runs for every game. The endless games count, `PublishHighscore` and the score achievement stay inside the endless branch.

I considered keeping two values, an endless best for the leaderboard and an overall best for display. Nothing seems to need the endless-only number, though, because the leaderboard is fed from `result.Score` directly rather than from the stored best. So one key is enough, and it stays in `kCloudIntKeys`, which keeps cloud sync working. The summary comments on `GetBestScore`, `TrackPlayedGame` and the class need rewording to match.

Separately, no-ads is to leave the cloud-synced flags. I'm dropping `kPrefsNoAdsKey` from `kCloudBoolKeys` and removing the special case in the cloud-restore path that called `ActivateNoAds`. That path then just sets the restored bool. The local no-ads setting is untouched. Whatever else restores no-ads probably still needs a look.

A test should play two endless games (12, then 7) and check the best is 12. It should then play a mission scoring 40 and check that the best becomes 40 while `EndlessGamesCount` stays 2. It should also check that no leaderboard report for 40 is printed, and that 40 is still the best after an engine reset. Any UI test reading the Home "Best" label or a mission's effect on the best score will need updated expectations.